Job parameters can't be wrapped in a JobParams when they arrive through a general dictionary, such as a job seen through its interface. Only a concrete Dictionary is accepted. Comparing two parameter sets also fails with an exception when a parameter value is null, when it should simply say whether they match. Both block reusing a job's parameters to build a follow-up job.

The JobParams constructor takes a concrete Dictionary<string, string>, but it only reads the entries into its own case-insensitive dictionary. A job whose Params is exposed as IDictionary<string, string> therefore can't be passed in directly. I'll widen the parameter to IDictionary<string, string>. Existing callers that pass a Dictionary still compile, and I avoid adding an overload or converting at each call site. I'm widening GetEntClassByJobParms the same way so it lines up with the interface's Params. Going as broad as IEnumerable of key/value pairs is possible, but IDictionary matches what the interface exposes, so I'll stop there.

The equality check calls jp2.Val.Equals(...) and jp1.Val.Equals(...), which throws as soon as the matched entry's value is null. Switching to the static string.Equals keeps the same ordinal, case-sensitive value comparison. It treats two nulls as equal and null against non-null as different. Name matching stays as it is. Tests should cover building a JobParams from an IDictionary, and comparing sets where a value is null on one side or both.